In the battle report panel, clicking the report tab that is already showing switches to the other report instead of staying put. Each tab should always show its own report, personal or all, no matter how often or in what order the tabs are clicked.

Today OnReportBtnClick takes no arguments and just negates isShowPersonReport. It then sets m_n81 to that value, m_n35 to the opposite, and sets m_c2 to 0 for personal or 1 for all. Both tabs probably share this handler, so the handler cannot tell which one was pressed. Pressing m_n81 while it is already selected flips the panel to the "all" report. The only thing holding this together is the init code setting isShowPersonReport to true to match the starting button state, and the old comment even warns about that coupling.

Instead of toggling, I'll take an EventContext and set the state from context.sender == m_n81. Then the clicked tab decides the state, and the init value stops being load-bearing. The button and controller updates stay the same. The listener registrations for m_n81 and m_n35 still need a look to confirm they pass the context. The daxinzhanchang panel has the same toggle with m_n14 and m_n13, so it gets the same fix. A test should click m_n81 while the personal tab is already showing and assert that m_c2.selectedIndex stays at 0.